The verification state names are vague and inconsistent. Unchanged, CollateralChange, Passed, Fail, Pending and Indeterminate do not say plainly what was verified or how. Receipts, plan-step shortfall messages and acceptance checks should use one clear, self-describing vocabulary. That way readers can tell an idempotent success from a collateral-breakage success, and a failed check from a pending one.

In ToolCallReceipt, the verification mapping treats Skipped, CollateralChange and Unchanged as ToolVerification.Skipped. Every other state, including RolledBack, reads as Confirmed. NotesOf turns Unchanged into AlreadyInPlace, CollateralChange into CollateralBreakage and RolledBack into RolledBack. The problem is naming, not logic. The VerificationState members are being renamed across the codebase: Unchanged to VerifiedIdempotent, CollateralChange to VerifiedChangedWithCollateral, Passed to VerifiedChanged, Fail to VerificationFailed, Pending to VerificationPending, and Indeterminate to VerificationIndeterminate. This file has to follow so it still compiles and keeps the same classification.

I am keeping the same buckets and notes rather than reworking the Skipped/Confirmed split. That split is deliberate, as the comment about RolledBack says. Other places need the same renames: PlanStepCompletionEvaluator, VerificationFacts.IsVerifiedSuccess, PlanAcceptanceChecklist, and the TerminalIntent default that moves from None to Unknown. The newly added enum members, such as Skipped, FallbackConfirmed and EvidenceConflict, probably need a look in other switches too. A test should pin down that VerifiedIdempotent still yields AlreadyInPlace with Skipped verification, that VerifiedChangedWithCollateral yields CollateralBreakage, and that RolledBack stays Confirmed.